In the dictionary value picker, pressing Enter with a value selected closes the popup, but the caller never learns that a value was chosen. Clicking OK does report the selection. Enter should confirm the choice in the same way as OK, so the picked value is actually applied.

Two key handlers close the form when Enter is pressed and SelectedValue is not null. They are the PreviewKeyDown handler on _valueSpread and the second key handler just below it. Both call _valueSpread.StopCellEditing() and then Close(). Neither raises ValueChanged. Going by the request, the OK path does raise it. That means a keyboard confirm looks the same to subscribers as a cancel or dismiss, so the selection is lost.

I don't want to move the raise into a close handler. That would also fire on cancel and on the window's close button. So in both Enter paths I raise ValueChanged right after StopCellEditing and before Close. Raising after StopCellEditing means any pending cell edit has already been committed before subscribers read SelectedValue. The null-selection guard stays the same, so Enter with nothing selected still passes through to the grid and raises nothing. I still need to check whether both handlers can fire for one key press, which would raise the event twice. A test should press Enter with a selection, expect exactly one ValueChanged and a closed form, and press Enter without a selection, expect no event.